The line-completeness check in `_g128` has its own string- and comment-aware brace scanner. The rest of the project counts braces through `_g187.Depth`. The two can drift apart on quotes, escapes or `//` comments. This method should count braces exactly like that shared routine, so completeness decisions stay consistent.

Right now `_g128` walks the line character by character. It tracks single- or double-quoted strings and skips the character after a backslash inside them. It stops at `//`. It adjusts `depth` and sets `braceSeen` on every `{` or `}` outside strings. `_g187.Depth(line, open, close)` already does this kind of counting for an arbitrary pair. Keeping a second hand-written copy here invites subtle mismatches, so I'll route the count through the shared helper instead.

`depth` simply gets the net result for `'{'`/`'}'`. `braceSeen` needs more care. I can't infer it from a nonzero net change, because a line like `{}` nets zero but still has to mark braces as seen. So I'll ask the helper separately for the count of `{` alone and `}` alone by passing the same character as both open and close. That only works if `Depth` tests the opening character before the closing one. I still need to confirm that in `_g187`.

Three scans per line is fine for single lines. Tests should cover:
- braces inside both quote styles
- an escaped quote inside a string
- braces after `//`
- a balanced `{}` line setting `braceSeen` with `complete` true
- a trailing unmatched `{` leaving `complete` false